Local variables in the Harmony transpilers carry misleading or awkward names. Some copy the target field's `m_` prefix, and some name the wrong member, such as `getItemFromName` holding `InventoryBase.GetMonsterData`. Rename them to describe what they hold, so the IL-matching code is easier to read and maintain, without changing behaviour.

In the `RestockItemPanelUI` transpiler, the FieldInfo for `m_ItemImage` sits in a local also named `m_ItemImage`. That reads like a member field, not a reflection handle, and the `SetItemPriceScreen` transpiler does the same. Other patches are worse: locals like `getItemFromName` point at `InventoryBase.GetMonsterData`, and `eplRuntimeServiceGet` and `cardExpansionServiceGet` wrap the `Assets` and `CardExpansionLibrary` property getters. I want each name to say what it holds, such as `itemImageField`, `inventoryGetMonsterData`, `eplAssetsGetter` and `cardExpansionLibraryGetter`, and to use them the same way across files.

This is a pure rename of locals. The `AccessTools` lookups, the `CodeMatch` sequences and the inserted instructions stay the same, so the emitted IL should not change. The only thing to watch is that every use of a renamed local is updated, including the `MatchForward` arguments. The compiler will catch any that are missed. Existing patch tests should pass unchanged, and nothing new needs testing.